The static helper class for visitor trees has an unreadable name, `Rgdw`. It tells someone reading a call like the common-ancestor check nothing about what it does. I want the class to have a descriptive name, used consistently at every call site, so the edge-decomposition and grouping code is easier to follow. Behaviour must not change.

The class `Rgdw` holds static helpers over the visitor tree. The doc comments show one returns the root of a node's tree. The others include `AgdT`, which this file uses to test whether two tree nodes coincide, plus `SgdU`, `Vgdv`, `ogdH`, `Jgdn` and `Vgdb`. In this file, `AgdT` gates the early null return for an edge whose ends share a tree node. It is also the loop condition when both sides climb toward the common ancestor. The name `Rgdw` gives no hint of any of this. I'll rename it to `VisitorTreeUtil`. Renaming the class as a whole is simpler and cheaper than renaming or splitting its individual methods for now, and it keeps the change mechanical.

Every reference has to move with it. That means the other files calling `AgdT`, `Vgdv`, `SgdU`, `ogdH` and `Jgdn`, and the `ToString` override that delegates to `Vgdb`. I still need to search the project for any remaining `Rgdw` uses. Because only the name changes, the method bodies and their semantics stay the same, and the compiler will catch any reference I miss. Existing tests of edge decomposition and `ToString` output should pass unchanged.